The offline development connection still answers three requests tied to Facebook and account linking: importing Facebook friends, replacing the player's account record, and setting the Facebook id on the public profile. The game is dropping that linking, so the offline backend should stop handling those requests. It should answer only what the client still sends, and keep answering everything else as it does today: friends, spells, quests, name and tutorial progress.

Today the setup code registers a response creator per request ID on requestHandler before building the DevOfflineBackendConnection. Among them, AddFacebookFriendsBackendRequest gets its own creator. UpdateUserAccountBackendRequest and UpdatePublicProfileBackendRequest go through the generic UpdateUserResponseCreator with lambdas: one sets user.account to the incoming BackendAccount, the other copies facebookId onto user.publicProfile. With the linking gone, these registrations keep the request types, the creator and those fields alive for no caller. I delete the three registrations and leave the others untouched, including the two UpdateUserResponseCreator uses for the name and tutorial progress. I could instead keep them as no-op answers, but that would hide any client code that still sends these requests. Letting them go unregistered makes leftovers show up.

I still need to check how requestHandler treats an ID with no creator, so a stray request fails clearly rather than hanging. I also need to find and remove the now-unused pieces elsewhere: the request classes, AddFacebookFriendsResponseCreator, and probably BackendAccount and the facebookId field, if nothing else reads them. A test should confirm that the offline connection still answers the remaining requests, such as AddFriend, SetName and SetTutorialProgress, with the player updated as before. It should also confirm that no client path still issues the three dropped request IDs.